The settings form that loads, updates and creates shop profiles is cluttered with explicit casts that do nothing. Window handles are cast to IWin32Window, string.Format arguments are cast to object, and a grid's DataSource assignment casts to object. The noise makes the confirmation prompts, title updates and grid refills harder to read and review. Other forms have the same clutter. I want these casts gone so the code reads like ordinary C#. Nothing the user sees may change: the same prompts, the same main window title, the same grid contents.

When loading an existing profile, this form asks for confirmation with MessageBox.Show, passing the form cast to IWin32Window and a string.Format message whose argument is cast to object. After loading, it rebuilds the MDI parent's title. It splits the current title on a dash and formats "Sklep: {0} ({1})" with "woo" and the shop name, again with object casts. Updating a profile uses the same kind of confirmation. Creating a new profile builds the title from sklepUst.Nazwa in the same way. It then sets dGVustawienia.DataSource to an object-cast list of sklepy inside the ralrotro using block.

None of these casts changes overload resolution or runtime behaviour. A Form already implements IWin32Window. The same method already calls MessageBox.Show(this, empty, ...) without the cast, so the casts are also inconsistent. Strings convert implicitly to object for string.Format. DataSource is typed object, so a List<sklepy> assigns to it directly. The casts are pure noise, and the task is simply to drop them.

I could go further here. I could switch to interpolated strings, or pull the title-building logic into a helper, since it appears twice. I'm not doing either now. The aim is a mechanical cleanup a reviewer can check line by line for equivalence. Changing format strings or restructuring the title logic would mix behaviour-affecting edits into what should be a no-op. The split on Convert.ToChar("-") stays as it is. A dash inside the base title still truncates it at that point, as the existing comment warns, and fixing that is a separate concern.

I need to watch for cases where removing a cast could change which overload binds. For MessageBox.Show, `this` with a string message, caption, buttons and icon still matches the IWin32Window overload, because no other overload takes a Form first. For string.Format, the first argument is a string literal, so the IFormatProvider overloads cannot match. The one- and two-argument object overloads bind just as before. No value types are involved in these casts, so boxing doesn't change. In the related form, assigning an int to SelectedValue still boxes implicitly. Null handling is the same too: Cells["Name"].Value.ToString() throws on a null value with or without the cast.

Other forms get the same treatment. In the product form, casts on ComboBox DataSource, SelectedValue and a BindingSource constructor (both arguments) are dropped. That form likewise keeps its Teksty.Pobierz lookups and the rest of its logic untouched. I should sweep any remaining files with the same pattern so the style is uniform, and confirm each spot compiles without ambiguity warnings.

Since the intent is zero behavioural change, a test should pin down observable outputs. The confirmation text should read "Czy zaladować ustawienia dla sklepu: X?" or "Czy aktualizować ustawienia dla sklepu: X?" for the selected row's Name. The MDI parent title should become the trimmed prefix before the first dash, followed by "- Sklep: woo (X)". After creating a profile, the grid should be bound to the full sklepy list. A clean build with no new warnings is the main check, backed by a manual pass through load, update and create.